When the background thread that unseals a medication history entry runs, it writes the entire decrypted product, which is patient health data, into the debug log. Also, if fetching the key or unsealing fails, the entry ends up with no product and its encrypted content thrown away, so the data is lost for good. The logs should no longer carry the decrypted content. A failed unseal should leave the entry with its encrypted content intact rather than emptied.

Right now, after `Crypto.unsealForUnknown` returns, the thread logs the whole unsealed byte array as a string at debug level. Debug logging is a setting, so this can put health data into log files in production. What the log line is useful for is confirming that unsealing happened. The byte count, `unsealedProduct.Length`, confirms that without exposing any content, so I'm logging that instead. I'm doing it this way, and not just dropping the line, so the trace of progress stays. Other places in the connector logging local data also move to lengths.

The second problem is after the try/catch. `setProduct(product)` and `setEncryptedContent(null)` run no matter what. When `getKey`, the unseal or the unmarshal throws, `product` is still null, so the entry loses both its product and its sealed content. I'm putting those two calls under `product != null`. A failed entry then keeps its encrypted content, and the caller or a later retry can still see what was there.

The permit release after this block stays where it is, so the waiting caller still counts every completion. The error-flag handling in the catch blocks doesn't change either. Tests should check two things. First, a failing key fetch leaves the encrypted content set and the product unset. Second, a successful unseal sets the product and clears the encrypted content. If log capture is practical, a test should also check that the debug output has the byte count and not the payload.